CriaColunaGridGeral requires every caller to pass limparGrid, codigo and desc even when the grid needs no clearing and no key or description column. Callers that only need the grid view and control, or one or two of these values, should be able to leave the rest out and get sensible defaults, without existing calls breaking.

Today CriaColunaGridGeral takes grdView, grdControl, limparGrid, codigo and desc as required positional parameters, and everything after them is already Optional (FormatoColuna, habilitarEdicao, habilitarProcura and the rest). A caller that does not care about clearing the grid or naming key and description columns still has to write placeholders like False, "", "". I will make limparGrid Optional with False and codigo and desc Optional with "". That keeps every existing positional and named call valid. An overload would repeat a signature that already has many optional trailing parameters, so plain defaults are simpler.

The defaults have to match what callers probably pass today when they mean "nothing". False should leave the grid as it is, and an empty codigo or desc should add no column. I still need to check how the body handles empty strings, because if it calls something like AddField with "", the default is not harmless. A test should call the method with only the grid view and control and check that it runs and leaves existing columns in place. It should also check that a call passing all three values explicitly behaves the same as before.